The FedEx account settings control still uses the older BindingHelper calls to set and read the SmartPost hub and pickup type combo boxes. Other carrier code is moving to renamed APIs. This control should follow the same naming so it keeps building and behaves as before.

Today the control loads values inside a ControlUpdateScope. It does this by calling BindingHelper.ApplyValue on smartPostHub and pickupType, with the account's integer fields cast to FedExSmartPostHubType and FedExDropoffType. When saving, it calls BindingHelper.ReadValue with lambdas that cast the selected value back to int into account.SmartPostHub and account.PickupType. The binding helper is being reworked along with the account repository and tag accessors elsewhere. The old method names are going away, so this file has to call ApplyValueObject and WhenSelectedValue instead.

I'm keeping the call shapes, the casts and the ControlUpdateScope exactly as they are. That makes this a rename, not a behaviour change. One thing I still need to confirm is that WhenSelectedValue, like ReadValue, skips the callback when nothing is selected. If it does, a blank combo leaves the account field unchanged. A test should round-trip both enum values through load and save, and should cover the case where nothing is selected.